The point-of-sale customer queries have no automated coverage. We need tests showing that a customer's invoice history returns the right invoiced products and quantities, and that the customer search finds a customer by name or by NIT. This lets regressions in these lookups surface early.

The test class already drives "PDV" queries through CApp.bll.getDataSet with a Params helper, and it disposes a pos object in a finally block. Two queries are untested today. One is HistoricoFacturasSocio, which lists what a customer was invoiced. The other is BuscarClientes, the toolbar-filtered customer search. I'll add a Fact that uses the seeded customer 97701. It asserts the history rows in order as FACTURA:SKU_ALTERNO:CANTIDAD, giving invoice 7001 with F1MART quantity 1 and F1FOCO quantity 2. CANTIDAD is rounded through Convert.ToDecimal with "0" formatting, so a decimal column type doesn't break the string compare.

For the search, I'll loop over two ToolbarFilter clauses. One matches UPPER(NOMBRE) against "FACTURAS F1" and the other matches UPPER(NIT) against "F1-0001". Each one must return exactly SOCIO 97701m, which is a decimal, so the comparison probably depends on a numeric column type. AdvancedToolbarTag and OrderByToolbarTag are passed empty. Because the fixture data must contain this customer and its invoice, the seed still needs a look. The ordering assertion relies on the query's own ORDER BY.